The follow-camera cutscene command ends up in the wrong place when the player is not at ground level or not facing along the world axes. It also overshoots the path while catching up. The camera should settle at the correct offset from the target, and a test should cover the case.

Today CutSceneCommandFollowCamera steps the camera along the path toward pathPos. Once the remaining distance covers diffToMove, it moves by that amount but keeps walking corners with the same budget, so the camera can travel further in one update than it should. The yaw correction is also wrong. currentAngle comes from FromToRotation(target.forward, ZeroY(lookAtPoint) - target.position), which flattens only the look-at point and not the offset. When the target sits above y=0, the vector picks up a vertical component and the angle drifts. I want to flatten the difference itself, and once the step is taken I want to zero diffToMove and break out of the loop.

The existing test keeps the player at the origin and facing the default way, so neither bug shows. I'll raise the player to y=5, rotate it 90° in yaw, and give it a non-trivial lookAtOffset. I'll also run enough frames for the camera to settle, then assert the camera lands near (0.7071, 7, 0.7071), within 0.1. That pins both the height handling and the rotation. The fix stays local to the command. The distance-decreases check and the enable/disable assertions stay as they are.